Orders can now hold products with decimal sizes such as 0.5ml, but the order window still treats every size as a whole number. Once such a line is in the grid, the running totals for sheep and horse blood either fail or come out wrong. Adding a line for a client who has no products crashes instead of being treated as missing details. Deleting a row also leaves an earlier double-click edit pending, so a later Modify can act on a row that no longer exists. Totals should show decimal amounts, and these two cases should behave sensibly.

The method that builds the total tip walks the rows in `dgOrderDetail.ItemsSource`. It adds Size times Count into `xmall` for Production_Type 0 and into `ymall` for type 1, and both are ints filled with `Convert.ToInt32(dr["Size"])`. A Size like "0.5" cannot go through ToInt32, so the tip breaks as soon as a decimal line exists. A test comment says the add check already lets such values in. I will make both accumulators decimal and convert Size with `Convert.ToDecimal`, keeping Count as an int. Rounding to an int or using double would either lose the half-millilitres or bring float noise into the "羊血{0}ml,马血{1}ml" text. The COA printing code is moving to decimal for the same reason, with a decimal sort column and decimal sums, so the tip should follow it. A test could pin that 1×1 plus 0.5×3 of type 0 reads as 2.5ml, and that types other than 0 and 1 are still left out.

In the add handler, `cbxProduction.SelectedValue.ToString()` throws when the client has no products, because SelectedValue is null. The existing comment even records this. The fix is a null-conditional call. A null then reaches `string.IsNullOrEmpty` as missing and falls into the same path as an empty unit or amount, not an exception. I prefer this to a separate guard because the condition already means "details incomplete".

In `btnDelete_Click`, `DataRow drModify = null;` declares a local that shadows what is probably the class-level field set by the double-click edit. The line therefore does nothing, and the pending edit target survives the delete. Dropping the type so that the field itself is assigned clears it, so Modify can no longer write to a deleted row. It is worth checking the Modify handler's null handling to make sure a cleared `drModify` is reported and does not throw.